Subscribing to ColumnChanging or ColumnChanged on the WM_TSSB_SB_JH entity does nothing today. Handlers are accepted and then dropped, so code that wants to validate or react to a column edit never hears about it. This entity and the other generated entities should keep their subscribers and notify them before and after each column change, as the event names promise.

Right now both ColumnChanging and ColumnChanged have empty add and remove accessors, and OnColumnChanging and OnColumnChanged have empty bodies. Any subscription is thrown away and nothing is ever raised. I want the accessors to store handlers in the shared ColumnEvents store under the keys "ColumnChanging" and "ColumnChanged". The two On methods should then call RaiseColumnEvent with the same key, the column and the value. Going through the base helpers is better than giving each entity its own delegate field. The same gap exists in many sibling entities, and one shared store and raise path keeps them all consistent. The mechanism also stays in one place.

The setters in this entity seem to report a change only through PropertyChanged. They probably do not call OnColumnChanged directly, though I still need to check that. So I override ColumnChangedFollowsPropertyChanged to return true, which lets the base raise ColumnChanged after PropertyChanged. Whether the base avoids raising it twice still needs a look.

The other entities need the same edit. In one of them the On methods return early under some condition, and the raise has to go after that guard. A test should subscribe a handler, set a column, and check that ColumnChanging fires once and ColumnChanged fires once with the right column and value. It should also check that nothing fires after the handler is removed.